This file has fallen out of step with the rest of the map control. The palette type now hands out each range's brush through a named brush accessor, and the new manual palette dialog already reads colours that way. Here, layer colouring still asks the palette for brushes through its generic Item lookup. Field-name lookups on DatCol also still call .Item explicitly, and the file imports System.Data.OleDb, while its sibling partial class now imports OleDb. The wanted result: colour-by-field layers, scale descriptions and field associations work exactly as before, using the same palette and data access as the rest of the project.

Here is what the code does now. When a layer is coloured by a numeric field (Ij is 3 or 5), it reads the max and min of the column named by DatCol(Iz) with LeerMAXMIN. It then re-points Iz at the matching column of SETDatos.Tables(0), matching names case-insensitively. It fills each PalCOL.Lapiz(l) with the brush returned by PalCOL.Item(l) and the width Ancho. Each figure then gets its Brocha or Lapiz from class j. For Ij = 3 the figure takes the brush, and also the pen when BorFon is set. For Ij = 5 it is the other way round. Further down, the scale palette's Descripcion is built from DatCol.Item(IDCampoEsc). The block after Salir sets CenXAsoc, CenYAsoc, EscalaAsoc, FondoAsoc, TextoAsoc and the border name from DatCol.Item(...). Each of those lookups sits in a Try/Catch that falls back to "" when the index has no entry.

The need comes from the palette side. The new frmConfPAL reads PalAsoc.Brocha(i).Color. So the palette's per-range brush is now reached through Brocha, and Item is no longer the name I want this code to rely on for a brush. I am changing the three places that pull a brush from PalCOL: the Lapiz fill loop and the two branches that assign Fig.Brocha. That keeps the colouring path and the manual palette dialog reading the same thing. Otherwise a colour edited by hand could differ from the one a layer gets.

For DatCol I switch to the default indexer, DatCol(i), instead of naming .Item. I think this keeps the behaviour only if DatCol's default member really is that same Item lookup, which I still need to confirm on its declaration. The alternative the code hints at is to keep the explicit .Item calls and leave DatCol alone. But the other partial file is being tidied in the same spirit: it qualifies SAIGView.Redibujar explicitly and imports OleDb. Using one indexing style for DatCol everywhere in this file is simpler to read.

The Try/Catch fallback is the main edge case. Those blocks count on an out-of-range index throwing so that AuxB becomes "". If the default indexer returned Nothing instead of throwing, AuxB would be Nothing rather than "". Then the comparisons such as BacEsc = IDCampoEsc would still run, but the associated name could differ from the current empty string. I need to check that. In the colouring block, the reassignment of Iz to the table's column index must stay exactly as it is. LeerMAXMIN is still called with DatCol(Iz) before the loop, so it runs on the DatCol index. DatTip(Iz) is also read before the loop, and that order matters.

The import change from System.Data.OleDb to OleDb matches the other partial of SAIGView. It probably relies on a project-level import or a namespace of that name. I still need to confirm that OleDbConnection and the other OleDb types used in this file resolve there. Every other use of PalCOL.Item, and any other palette's .Item used as a brush, also needs to be found and moved to Brocha. So do any remaining DatCol.Item calls elsewhere in the project.

A test should colour a layer by a numeric field with Ij = 3 and then Ij = 5, with BorFon both on and off. It should check that every figure gets the brush and pen of its class, and that each pen has width Ancho. It should set colours through the manual palette dialog and confirm the layer shows those same colours. It should also check that an out-of-range IDCampoEsc or IDCampoTag still leaves EscalaAsoc or TextoAsoc as an empty string. Finally, it should check that the scale palette description still ends with the shortened field name.